Game1's bet-submission flow still talks to the old UI, network and sound entry points: the dialog opener and closer, the loading overlay, the custom command sender, the old callback enum and the old click-sound call. Game2Special, Game5Colok and Game9ColokShio are being moved onto one shared message-box, loading, request and sound interface. Game1 should use that same interface so all games behave alike.

The behaviour must not change:
- the confirm dialog appears when there are valid bets;
- the "check again" dialog appears when there are none;
- the dialog closes as it does today;
- bets go out as JSON under game id "40", after the loading overlay is shown.

Today Game1 builds its confirm or error box with `UIManager.instance.CreateSysModelUI(UIManager.instance.UIGameBegin, false)` and fills it through `UpdateContentOKCacel` with an `enMessageBoxType` value. Its callbacks (`BtnSMain_FX`, `SendOrderOne`, `SendOrder`, `ConfirmOrder`) take an `LMMsgIdDefine` and close the box with `HideModelLessUI`. `SendBetsData` plays the click through `PlaySound`/`GetSoundPath`, opens `UISysModelLoading` and sends through `NetManager.instance.SendCustomCMD`. None of that matches what the sibling game classes are moving to. Game2Special, Game5Colok and Game9ColokShio now call the same short helpers on `mn`:
- `bax` to open a window;
- `bas` to close one;
- `zt()` for what is probably the message-box name;
- `sm` for what is probably the loading overlay;
- `bbb` to send.

They also call `ShowMessage` with `MessageBoxType`, take `MessageBoxResult` in callbacks, and play the click through `playSoundBasedOnVolume(GetTungkrabog8SFX(SFXTungkrabog8.VelviRo_UICLICK))`. The helper names are unclear, but they are the shared surface, and Game1 has to follow it or it will drift.

I'll do a straight one-for-one swap rather than introduce a local wrapper. A wrapper in Game1 would just be one more place where the old calls live. The other games call `mn` directly, so matching them keeps the code searchable in one way. Each `CreateSysModelUI(UIGameBegin, false)` becomes `mn.bax(mn.zt(), false)`, and the loading overlay becomes `mn.bax(mn.sm, false)`. Every `HideModelLessUI(UIGameBegin)` becomes `mn.bas(mn.zt())`, and the network call becomes `mn.bbb`. The command id `CMD_GAME_MESSAGE`, the game id "40", the `1` and the JSON payload all stay unchanged.

The callback signatures change from `LMMsgIdDefine` to `MessageBoxResult`, because `ShowMessage` will hand that type back. I keep the existing `(int)Os == 0` checks. Game1's semantics hinge on that: `BtnSMain_FX` and `SendOrderOne` close only on code 0, and `SendOrder` closes on any button but sends only on code 0. The siblings compare against `MessageBoxResult.OK` instead. I still need to check that `OK` is the zero member of the new enum, otherwise the cast silently changes which button confirms.

Other edge cases to keep intact:
- The box is created before the `bets.Count` check, so the confirm and error paths still share one object.
- The null checks on `obj` and on the `UIMessageBoxPage` component stay as they are.
- The error text "Please check again the detail " keeps its trailing space, since the siblings' strings differ slightly and I shouldn't normalise them here.
- `SendBetsData` must still show the overlay before the request goes out.
- `SendBetsData` still only sends the rows gathered by the last `SendMsgBuyOld`.

Beyond Game1, the other game classes are being updated alongside it. Any remaining callers of the old `UIManager`/`NetManager` helpers or the `LMMsgIdDefine` delegate probably need a search too. If `LMMsgIdDefine` or `UpdateContentOKCacel` are retired, every reference has to be gone before it compiles. I should also confirm that `mn` is reachable from Game1, probably through `GameIDManager`.

A test should cover the following:
- With valid bets, one message box opens with title "Confirm" and `UIGame40Root.GetInstance().sendText`.
- With no valid bets, it opens with "Title" and the check-again text.
- Answering the confirm box closes it for any result but sends only for result 0.
- A send opens the loading overlay before issuing `CMD_GAME_MESSAGE` for "40" with the serialised `CS_SUBS_SEND_BET`.
- The click sound fires once per send.